The digital-zoom part of the carriage zoom calculation uses the cryptic local names `tb` and `dTmp`, so it is hard to see what the values mean. Give them descriptive names so the code reads clearly, and keep the computed digital value exactly as it is now.

After the analog share is handled, the method subtracts `_fahrwagenMaxAnalogZoom` from `value` and casts the result to short. If that excess is negative, it sets `digital` to 100 and returns. Otherwise it divides the excess by `_fahrwagenMaxAnalogZoom`, multiplies by 100, adds 100 and truncates to short. The logic is fine. The names `tb` and `dTmp` say nothing, though. The first is the amount of zoom beyond the analog maximum, which is the digital share. The second is that share as a percentage of the analog maximum. So I name them `digitalAnteil` and `digitalProzent`, staying with the German naming already used in the comments and fields.

This is a pure rename. The short cast, the `< 0` check, the double division and the `+ 100` offset all stay exactly as they are. Neither variable is used outside this block, so nothing else has to change. A quick test can pin down that `value` below the analog maximum gives 100 and that a value above it gives the same percentage as before.